Several test classes each carry their own copy of the helper that finds the sample NMEA file or the stubs folder, and some also copy the "start the app and wait until it receives" routine. The duplicates can drift apart. Each should exist once and be shared by every test.

This test class has a private static Sample that takes a CallerFilePath default and climbs two directories to stubs/sample.nmea. TrackAndPoiOnATiledMapSurviveAZoom uses it to set GPS_NMEA_FILE. The same lookup is repeated in MapJobsTests, SettingsPoiTests (as UseSample) and PhoneJobsTests, and the Services fixture has its own Stubs. MapJobsTests and PhoneJobsTests also each define Receiving. I am moving all of this onto the shared App helper as Stubs, a Sample property and Receiving. The fixture already sits in the same namespace and every test uses it.

CallerFilePath resolves to the file that makes the call, which for Sample is now App's file, not each caller's. The two ".." hops still land on stubs only if App's file sits at the same depth as the test files. That probably holds, but I need to check it. Each caller drops its local copy and, where nothing else uses it, its System.Runtime.CompilerServices using. The existing tests should pass unchanged as the check.